Flash/SWF movies in the game never learn which language the player has chosen. When the world's localization switches language, the UI movie keeps showing its texts as before. The movie should be told the current language whenever it changes, so its texts follow the rest of the game. Code also needs one shared set of the supported language codes to compare cultures against, instead of scattered string literals.

The Culture struct today offers InvariantCountry and the language, country and cultureInfo fields. It has no named codes for the languages the game ships in. The SWF component is going to subscribe to the localization's LanguageChanged event and switch on to.CultureCode to choose a tag for the movie. A C# switch needs compile-time constants, so I am putting public const strings on Culture, one per supported language, holding the same value CultureCode would carry. A language spoken in one form gets only its language code ("fr", "de"). One spoken in several forms gets its country or script ("pt-BR", "zh-Hans", "zh-Hant"). An enum would not compare directly against the CultureCode string, and literals spread across components would drift.

Every constant must have a distinct value, or the switch will not compile with duplicate cases. That is why PORTUGUESE and BRAZILIAN_PORTUGUESE differ, and why CHINESE_SIMPLIFIED ("zh-CN") and SIMPLIFIED_CHINESE ("zh-Hans") stay separate even though their names read alike. A test should check that these values match what CultureCode produces for each shipped culture, especially the regional and script-tagged ones.